The mod's feature descriptions and config entries are written only in Portuguese. That leaves non-Portuguese players unable to tell what the VoidBounty artifact does or what ExtraChests controls. Each description and config entry should also carry an English text, so the mod is usable in both languages.

VoidBountyFeature currently passes a single Portuguese summary to its base constructor: the Void artifact adds +ExtraChests Void chests per stage, they roll among all Void items, and enemies get +50% health. It binds ExtraChests (default 5) with only a Portuguese description. The Difficulty feature gets the same treatment, with every Bind taking an English string ahead of the Portuguese one. So the approach is to pass the English text first and the Portuguese second, both to the base constructor and to cfg.Bind. I do not translate in place or pull the text into a resource lookup.

The English has to say the same thing as the Portuguese. That means keeping the ExtraChests placeholder name and the +50% figure unchanged. The base feature constructor and the Bind helper probably need new signatures for the extra argument, so I still have to check that every other feature is updated and that both overloads resolve cleanly. Runtime log messages stay in Portuguese, and the item tests assert on them. A useful test checks that each config entry carries both descriptions and that the right one is chosen per language.